Two driver problems need fixing. A batch write can report overall success even when an item before the last one fails, because the overall status seems to reflect only the last item. A caller then does not know that a write was rejected. Also, when the channel's IPADDRESS is a host name rather than a numeric IP, a device scan never finishes and the finder stays busy. The scan should end cleanly with an empty device list.

For the write path, the per-item results look right, but the overall StatusCode that _DataSource.Write returns probably comes from the last item written, or is overwritten as each item completes. A good later item then hides a bad earlier one. I want the overall status to carry the first failure's code and not be reset by later successes. Each item still gets its own result, so a failing item does not stop the rest: Setpoint must still be written and report Good. The test starts a slave with HoldingRegisterCount 150, so Totalizer at register 200 gets an exception reply. It writes Totalizer first and Setpoint second, then checks that result 0 is an error, result 1 is good, and the overall code equals result 0's code.

For the finder, the channel connects by host name but the finder only parses IP addresses. When parsing "localhost" fails, the scan probably bails out before clearing its in-progress state, or it never starts while the flag stays set. I need to look at how Find sets and clears that state. Either path must end with IsInProgress false. I will not add host-name resolution here. The fix is to make a parse failure end the scan with no devices. The test sets IPADDRESS to "localhost" and ADDRESS_SET to "1", calls Find, and asserts that the finder is not in progress and the device list is empty.